In the garage upgrade screen, opening any part shows four stage rows. The engine has four stages, but the brake and tyre have three, so they show a stage that does not exist. Opening a part should show only as many stage rows as that part has stages. Then the stage list matches the part's real upgrade path and does not offer a phantom stage.

Right now the scene builder makes four UpgradePartDetail rows under the StageList content, one per level from 0 to 3, and every part button just calls upgrades.OnClickPart(id). Nothing hides rows for parts with fewer stages, so Brake and Tyre show a Stage4 row. The stage count per part probably already comes from UpgradeData.GetNumOfLevel, and the code comment says it is four for the engine and three for the others. I'll keep the rows in an array sized four, build them with the loop bound set to the array length, and in each part's button handler toggle each row active when row.level < UpgradeData.GetNumOfLevel(id), before calling OnClickPart. That keeps the fix in the scene wiring and doesn't touch OnClickPart itself. It works because the handlers run later, after the rows exist, and the captured id avoids the loop-variable closure problem.

The garage test should press Brake and check that Stage1/Available is shown, that Stage4 is not, and that no errors were logged. Pressing Engine should still show all four rows.